Two problems in the editor tooling. First, the export step builds its file list wrongly: it keeps only the dependencies whose extension is on the prohibited list, so the prohibited-file check misfires and valid dependencies are dropped. Second, editing a content item's Category, by typing or through the Pick menu, cannot be undone and is not marked as modified, so the change can be lost.

When the export list is built, `result` starts with `paths` and then adds the dependencies from `AssetDatabase.GetDependencies(paths)` that are filtered by `prohibitedTypes.Any(m.EndsWith)`. That filter keeps only the dependencies that end in a prohibited extension, which is the reverse of what is wanted. The check that follows, which sets `failedFile`, then works on the wrong set. Negating the predicate keeps the allowed dependencies. Because the filter applies only to the added dependencies, a prohibited file the user selects directly in `paths` still reaches the later check. That is probably the intent, but I still need to confirm what that check tests.

For Category, the inspector writes the result of `EditorGUILayout.TextField` straight into `content.Category` on every GUI pass. It never records an undo step or marks the object dirty, and the Pick menu callback has the same problem. Undo in the editor only tracks changes made through the Undo API. I could wrap the block in a change check, but I compare the new value to the old one so that `Undo.RecordObject` runs only when the value actually changes. Without that comparison, an undo entry would be recorded on every repaint. The menu lambda runs outside the GUI pass, so it needs the same record-then-set-dirty sequence of its own. To test this, edit the category, undo it, and confirm the value reverts and the asset saves. Also export an asset that has both allowed and prohibited dependencies.